The WPF project code is cluttered with casts that the compiler does not need. In the project view's selection and highlight syncing, every tag lookup reads `(node as LorsaRa.Modelling.Scene.ISceneItem).Tag` even though the node types already expose `Tag`. Similar casts to viewer hosts, metadata keys, report settings, the XML writer and `Action` appear elsewhere. They make the code harder to read and hide what the real types are. I want these redundant casts gone, with selection, highlighting and the other touched paths behaving exactly as they do today.

The selection and highlight handlers in this file all follow one pattern. When the selected product or port changes, the code removes scene nodes whose tag matches the old value from `SelectedNodes`, on the 3D scene manager and, for a product, on the optional `control2D`. It then searches the scene for nodes tagged with the new value and adds them with `AddNotContained`. The product path searches `ThisAndAllChildren()`. The port path searches only `Scene.Children`. The collection-changed handlers for `ISceneNode<Vector3>` and `ISceneNode<Vector2>` look up the counterpart node by tag and add it to, or remove it from, `HighlightedNodes`. Every one of these comparisons first runs the node through `as LorsaRa.Modelling.Scene.ISceneItem` before reading `Tag`.

That cast adds nothing, and it is slightly misleading. If the node type already exposes `Tag`, which it must for the plain member access to compile, then the `as` never changes what is read. It only suggests that some nodes might not be scene items. In that case the old code would not filter those nodes out; it would throw a `NullReferenceException` inside the lambda. So the cast offers no protection. It just reads as if it did. Writing `node.Tag` and `n.Tag` states plainly what the code relies on.

I am dropping the casts rather than changing the lambdas' parameter types or adding an `OfType<ISceneItem>()` filter. Either alternative would alter behaviour: `OfType` would silently skip nodes, while the current code fails loudly on them. My aim is pure cleanup, so the member access should resolve to the same `Tag` it did before. One thing still needs a check. If any node type implements `Tag` explicitly, or hides it with `new`, then `node.Tag` could bind to a different member than `ISceneItem.Tag`. I will confirm in the scene node interfaces that `Tag` comes from `ISceneItem` through inheritance. The `==` comparison keeps the same semantics either way, because the compile-time type of `Tag` is unchanged.

For edge cases, null nodes in the collections threw before and still throw. Tags that match nothing still give an empty sequence or a null `FirstOrDefault`, and the existing null checks still apply. The `nodes != null` checks on the `Where` results stay as they are. The port lookup still searches only the scene's direct children, as its comment says. I am leaving that as it is because it is outside the scope of this cleanup.

The same tidy-up applies across the rest of the WPF project. There are casts to `SceneViewerHost<Vector2>` and `SceneViewerHost<Vector3>` in front of `SceneManager`, `CurrentRenderWindow` and `Scene`. There are casts to `IMetadataKey<...>` on `ParagraphAllocator` and `Group`, a cast to `ReportSettingsData`, `Writer as LorsaRa.Common.XML.Writer`, and an `(Action)` wrapper on a lambda passed to `Dispatcher.CurrentDispatcher.BeginInvoke`. Each removal is only valid if the static type already supplies the member or conversion. For `BeginInvoke`, that means an overload taking a delegate-typed lambda must be available on the target framework, which I will confirm by building. Wherever an upcast was picking a specific overload or interface member, removing it must not make a call ambiguous or bind it to a different overload.

Tests should pin down behaviour rather than syntax. Selecting a product should select every 3D and 2D node tagged with it. Changing the selection should deselect the old product's nodes. Selecting a port should select the matching top-level node. Highlighting a node in one view should highlight the node with the same tag in the other, and unhighlighting should remove it. Report paragraph allocation and report settings should still come through unchanged.